On the pay-at-pump fuel selection screen, the fuel buttons should show each fuel's price as a formatted text such as "1.659 €". The screen must show that price. The pay tab test should also check it, so that a regression that drops or misformats the price gets caught.

Today the pay test for PrepareTNDpayFuel only confirms that the first child layout of the "grdSelectFuel" grid holds three entries. It never looks at what those entries display. A fuel option that loses its price, or shows it in the wrong format, would still pass. Because the price comes from formatted text with several spans, I can't check a single Label.Text. I have to gather the labels under the grid that have FormattedText and join the text of their spans.

I walk the grid's visual tree descendants on the UI thread with AppFixture.OnUi, the same way the other grid assertion does. That way I don't depend on exact child indexes, which would break if the button layout changes. The test should pin down that at least one joined string equals "1.659 €" exactly. That covers both the decimals and the euro suffix. The price view code itself probably still needs a look so that it produces the text in that form.